When the sphere armor is switched off, for example while the player hides in a bush, its inner sphere and particle keep spinning. Every later enable stacks another endless rotation on top. Disabling the armor should stop the rotation, and re-enabling it should start exactly one rotation per object.

ActivateAnim(true) starts an endless linear DORotate on innerSphere and innerParticle with SetLoops(-1). It never stores the returned tweens. The else branch already calls particleTween?.Kill(), and probably does the same for sphereTween, but those fields are never assigned, so the kill does nothing. The old tweens go on rotating the hidden objects. Each re-enable adds another tween to the same transforms, so the spin speed also compounds.

The smallest fix is to assign the two tweens to sphereTween and particleTween when they are created, so the existing kill path has something to act on. I could instead call DOKill on the transforms, but the fields and the null-safe kills are already there, so using them is the intended design. A test should hide the player in a bush with the armor active, wait, and assert that innerSphere's localRotation stays unchanged.